The `Popup` class holds its loading-spinner object in a field named `lo_londing`, which is a misspelling of "loading". The child object it refers to is named "loading". The field should be spelled correctly so the code reads clearly and is easy to search.

In `Popup`, the private field `lo_londing` is set in the setup code from `Loding.transform.Find("loading")`. It sits next to `lo_bg`. The toggle method later uses both fields. When `lo_bg` is inactive, it turns both on. Otherwise it turns `lo_londing` off and then `lo_bg` off. The typo has no effect on behaviour, but it no longer matches the child's name, and anyone searching for "loading" misses the field. The fix is a plain rename to `lo_loading` at the declaration, the assignment and both `SetActive` calls. Nothing else changes, including the order of activation.

The container field `Loding` is misspelled too, and I could rename it here. I am leaving it alone to keep this change small. The field is private and no other file changes, so there should be no outside references. Still, any `SendMessage` calls or inspector wiring that use the old name as a string probably deserve a quick search. No test is needed beyond checking that the project compiles and the loading overlay still toggles on and off.